The network manager, and several other scripts, trigger server commands through `CallCmd…`-prefixed methods rather than calling the `[Command]` methods directly. These are `CmdSendConnection` and `CmdSpawnPlayer` here, plus lobby and power-up commands elsewhere. The lobby message that carries a `Player` and an index also has no serialization of its own.

The goal is for the project to compile and behave as a normal UNet project. Commands should be invoked by their own names, and the message should read and write its fields explicitly. Then joining, lobby sync and car spawning reach the server reliably.

Today, when a player is added, the manager records the connection and then calls `CallCmdSendConnection` on the `NetworkInLobbyPlayer`. When spawning cars, both the loop over `spawnInfo` and the delayed `Wait` coroutine call `CallCmdSpawnPlayer` on the `NetworkPlayer` found under the car. Those `CallCmd` names are not the methods the scripts declare. The usual way to fire a UNet command is to call the `[Command]` method itself, which the weaver then redirects to the server. So I'll call `CmdSendConnection` and `CmdSpawnPlayer` directly with the same arguments, and do the same for the other `CallCmd` uses in `MultiplayerSC` and `RandomPowerUpMgr` so the project is consistent. Those other scripts still need a look for any remaining uses.

The nested message holding `Player` and `index` has no `Serialize`/`Deserialize` overrides. I'll add them, writing `Player` through the existing `_WritePlayer_None` / `_ReadPlayer_None` helpers in `Unity.GeneratedNetworkCode`. Why those helpers carry that name is unclear to me, but they already know how to encode a `Player`. `index` goes out as a packed uint32 and comes back cast to int.

I'd rather have explicit overrides than rely on automatic message serialization. That keeps the field order fixed and obvious: `Player` first, then `index`, with the reader mirroring the writer exactly. One edge case is a negative index, such as a -1 sentinel. It still round-trips through the uint cast, just in more bytes.

A test should serialize the message and deserialize it into a fresh instance, then check that both `Player` and `index` match, including a negative index. It should also confirm that calling the commands from a client actually runs them on the server.